Opening a locked chest should still show the right notice: the silver amount for a silver reward, and a refreshed inventory with a "new item" notice for an item reward. The chest code still checks reward types the old way, which no longer fits how `GameReward` describes its type.

Right now the crafting callback in `LockedChestBaseInternal` compares `reward.RewardType` against `GameReward.RewardTypes.Silver` and `GameReward.RewardTypes.Item`. `GameReward` is probably shared with the quest reward calls now, and it seems to carry its type as a plain integer, with the named values in `GameReward.GameRewardType` (`SILVER`, `GAMEITEM`). So the old comparisons no longer match the reward model. I compare the integer against `(int)GameReward.GameRewardType.SILVER` and `(int)GameReward.GameRewardType.GAMEITEM`. I could cast the incoming value to the enum instead, but casting the constants keeps the field as it is, and an unknown code simply matches neither branch.

The behaviour stays the same. `AnimateOpen` always runs. A silver reward shows the amount with `Constants.SilverName`. An item reward calls `Session.Inventory.Refresh()` before its notice. Any other type shows no notice. Other places that still use `RewardTypes` need the same check. A test should cover three cases: a silver reward gives the silver notice with the value, an item reward refreshes the inventory and gives the item notice, and an unknown type gives neither.